When a mailbox is validated for an export target whose credentials were never supplied, ValidateUser throws before any error handling runs, so the waiting caller gets nothing useful back. Such a mailbox should simply be reported as invalid, the same as any other failed check.

ValidateUser picks the credential field to read from ExportOptionView.ExpAs, not from the exportAs given to the constructor. If ExpAs says Office365 but only m_objExchangeUserCredentials was set, or the other way round, reading SamAccountName dereferences null. That read sits above the try block, so the exception escapes the work item on the thread pool. The catch and whatever cleanup follows never run, and the caller waiting on m_objDone is probably left hanging or brings the process down.

I could add null checks on each field, but the try block already reports failures as an invalid mailbox. The simpler fix is to move the emailID assignment inside it and let the existing handler deal with the failure. I'll reword the comment so it describes the new behaviour. Tests should check that a mismatched target returns false promptly, still signals m_objDone, and sets m_bIsMailboxNameInvalid. They should also confirm that the normal Exchange and Office365 cases behave the same as before.